The asynchronous completion events on the VimApi service proxy classes are backed by two-letter members such as cc, cd, ce and ks, whose meaning is unclear. Each completion method checks and raises one of these, so callers cannot easily find which member belongs to RefreshDatastoreStorageInfo, RenameDatastore, CreateDirectory, QueryDescriptions and the other operations. Callers should be able to subscribe to a completion event named after its operation, such as RefreshDatastoreStorageInfoCompleted. Without that, the event-based async pattern is hard to use, and a missed subscription silently drops results and errors.

Each OnXxxOperationCompleted method in this file has the same shape. It checks whether a delegate member with a short name (cc, cd, ce, cf and so on through cn) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes that member. For void operations such as RefreshDatastoreStorageInfo, RenameDatastore, DestroyDatastore and DeleteDirectory it passes a plain AsyncCompletedEventArgs. For operations with a result it passes a typed args class built from e.Results, for example UpdateVirtualMachineFiles_TaskCompletedEventArgs or IsDatastoreNativeCloneCapableCompletedEventArgs. The logic is fine. The problem is that nothing in a name like cc says it is the completion event for RefreshDatastoreStorageInfo. Callers of the event-based async pattern expect a member called OperationNameCompleted.

The fix is to give each member the conventional name, RefreshDatastoreStorageInfoCompleted, UpdateVirtualMachineFiles_TaskCompleted, RenameDatastoreCompleted and so on, and use that name in both the null check and the invocation. I could leave the short names and add a separate public event that forwards to them. That would leave two members per operation and keep the unclear names inside the completion methods. Renaming in place keeps one member per operation, and the completion methods then read as what they are. Because these are field-like events declared in this class, the class can still test them against null and invoke them directly under the new names.

The rename only works if it is consistent. The event declarations for cc through cn probably live elsewhere in this file, and they have to carry the new names too, or the completion methods will not compile. I still need to check that nothing else in the project subscribes to the old short names. The doc comment on OnRefreshDatastoreStorageInfoOperationCompleted mentions cc by name, so it should name RefreshDatastoreStorageInfoCompleted instead. The same pattern appears in other service files: ks, kt, ku and kv for DownloadHostConfig, DownloadVMXConfig, AnnotateOst and ValidateInstantiationOst; anm, ann, ano and anp for the guest file operations on InternalVimService; kg and kh for DestroyNetwork and FetchRelocatedMACAddress. Those files get the same treatment, so every proxy follows one naming scheme.

Behaviour must not change. The null check stays. An operation with no subscriber still raises nothing and drops e.Error along with the result, and the existing comment describes this. The args types stay as they are, with AsyncCompletedEventArgs for void operations and the typed CompletedEventArgs with e.Results for the rest. Error, Cancelled and UserState are still passed on unchanged. Only the member identity changes.

One point needs care. A generated name like CreateDirectoryCompleted must not collide with an existing member of the class, such as a method or property of the same name. The target names follow the standard OperationNameCompleted form, and the args classes are named OperationNameCompletedEventArgs, so there should be no clash. I should still confirm it once the declarations are renamed.

A test should subscribe to a renamed event, for example RenameDatastoreCompleted, complete the operation through its completion callback, and check that the handler fires with AsyncCompletedEventArgs carrying the same Error, Cancelled and UserState. A second case should use a result operation such as QueryDescriptions and check that the handler receives QueryDescriptionsCompletedEventArgs built from the results. A third should confirm that with no subscriber the completion method returns quietly. A compile of the whole project will show whether any declaration or subscriber still refers to an old short name.